The data-access code in the ClsFenmevik partial class is hard to read because local variables with the same role have unrelated names. The GenericDBEngine.SqlEngine instance is called tsm, myConnection or sqlCode depending on the method, and caught exceptions are named up. I want these names made consistent and descriptive across the class, with no change in behaviour, so the repeated read pattern is easy to follow and review.

In this file, three read methods each build a GenericDBEngine.SqlEngine from ClsFenmevik.connectionString into a local called tsm. They then call ReadData with the query and an out SqlDataReader, and throw "Error in Get function" when it fails. The name tsm tells a reader nothing. Sibling parts of the same partial class do the same job under other names: myConnection, which is misleading because the object is an engine, not a connection, and sqlCode. Elsewhere the catch blocks use up as the exception variable. I am renaming the engine local to engine everywhere it plays that role, and the exception variable to ex. Those names describe what the values are and match common C# practice. Renaming in place is the narrowest fix. Pulling the repeated construct-and-read block into a shared helper is tempting, because the pattern is clearly duplicated, but it would change structure and error flow in many methods at once. That belongs in a separate change.

This is a pure rename, so the things to watch are scope collisions and stray references. In each method I need to confirm that no other local, parameter or field named engine or ex already exists where it would shadow or clash. Every use of the old name inside the try block has to be updated, including any later use of the engine after ReadData. The same sweep probably needs to cover the remaining partial-class files. No new test is needed beyond a clean build. The existing Get paths should still return the same records and raise the same message on failure.